In the packet-reading loop, the local variable named `dataLength` actually holds the total packet size: header, data and checksum. The name suggests only the payload length, which makes the read, stop and resize logic easy to misread. The name should match what the value is.

The reading code works out how many bytes make up a full packet. It takes `PacketBytePosition.Data`, adds the length field read with `ByteArray.ToInt16` at `PacketBytePosition.Length`, and adds 1 for the checksum byte. It stores this in `dataLength`. The loop then keeps reading from the stream until `insertPos` reaches that value. After that it trims `received` to that size with `Array.Resize`. The comment above already says this is the total packet size, for example 11 for a data length of 6. But the variable name says "data length", which is the very field the expression reads at `PacketBytePosition.Length`. Someone changing this code could easily treat it as payload size and, say, add the header again.

I'm only renaming it to `packetLength` and using the new name in the comparison and the resize. The behaviour stays the same. Other files in this change probably have similar naming to tidy up. This local is used only within these lines, so nothing else needs to change here. No new test is needed. The existing packet-receive tests should pass unchanged.